When a lesson is saved as MOV or MP4, the compression step first writes a .wmv file under the chosen name and deletes it after re-encoding. If the lessons folder already holds a .wmv lesson with that same name, it gets overwritten and then deleted, so the user silently loses an unrelated file. Saving to MOV or MP4 should leave any existing .wmv of the same name untouched. The final file should still carry exactly the name the user chose.

Today the save path replaces the extension of outputFilename with ".wmv" whatever format was picked, because compression only writes WMV. Once compression finishes and the SaveMOV or SaveMP4 box is checked, the code treats that .wmv as a temp file. It builds the target name by swapping the extension to ".mov" or ".mp4", deletes whatever sits at the target, re-encodes from the temp into it, and deletes the temp. So a user's own "my lesson.wmv" is clobbered by compression and then removed. The cause is that the intermediate name can collide with a real file.

I will keep the name the user chose in a separate variable. Compression should write to a different intermediate only when the chosen name does not already end in ".wmv". That intermediate is the same base name with ".tmp.wmv". A plain WMV save still writes straight to its final name. After compression, the MOV and MP4 branches re-encode to the saved chosen name rather than rebuilding an extension from the temp name. The existing File.Delete of the target and of the temp stay as they are.

The EndsWith check is case-sensitive, so a ".WMV" name would probably take the temp route. That is not harmless, because only the MOV and MP4 branches restore the chosen name afterwards. The test should create "my lesson.wmv" containing known text before the MP4 lesson save. After the save it should expect exactly "my lesson.mp4" and "my lesson.wmv" in the folder, with the .wmv content unchanged.